The generated SOAP client for the Elvotec web service starts the asynchronous NewClassificationTranslationsFilter call, but the callback it hands to InvokeAsync has no handler behind it. The client does not compile, and callers never get the Completed event. The async call should raise the event with its results like the other operations do.

NewClassificationTranslationsFilterAsync lazily builds a SendOrPostCallback from OnNewClassificationTranslationsFilterOperationCompleted and passes it to InvokeAsync. That private method does not exist in this partial class, so the reference cannot resolve. I am adding it using the same shape as the other generated handlers, such as OnUpdatePrePaymentTypeOperationCompleted. It checks that NewClassificationTranslationsFilterCompleted has subscribers and casts the argument to InvokeCompletedEventArgs. It then raises the event with a NewClassificationTranslationsFilterCompletedEventArgs built from Results, Error, Cancelled and UserState. If there are no subscribers the callback does nothing.

I am not using a hand-written alternative, because every other operation follows this convention and matching it keeps the generated code uniform. The event name here is plain NewClassificationTranslationsFilterCompleted, with no "Event" suffix as in the promotion voucher handler. I still need to check that the event field and the EventArgs class with that four-argument constructor are declared elsewhere. A test should confirm that the async call raises the event once, carrying the result, the error and the user state.